The ingame event classes and the code that packs and unpacks multiplayer replay data hard-code the record size 11 and the type codes 1–4 in many places. I want them to use the shared constants the base class already defines. Then the wire format has one definition, and a change to it can't leave a mismatch.

Today IngameDataCrash sets DataType to the bare literal 1 in both constructors and allocates a fixed 11-byte array in Serialize. The other event classes do the same with 2, 3 and 4. IngameData.Deserialize switches on those same literals. MultiplayerData.GetNextIngameData and the save path in MultiplayerUIController also step through the buffer in strides of 11. IngameData already declares LENGTH and the CRASH/MULTIPLIER/FINISH/NITRO codes, but nothing uses them. Nothing ties a class's type code to the case that rebuilds it, and nothing ties the buffer size to the stride the reader uses.

I'm replacing the literals with the base-class constants everywhere rather than adding per-class properties or a size method. Every record is padded to the same fixed size, so one shared length is the right model. The values stay the same, so existing saved replays still deserialize byte for byte. A round-trip test per event type should check that Serialize yields LENGTH bytes, byte 0 equals the expected constant, and Deserialize returns the matching class with the same Time and payload.